Calling IsPropertyChanged for the id column of a WM_TSSB_YTS_JH entity always returns true, even right after AcceptChanges with the id untouched. The result is wrong and misleads change tracking. It should report a change only when the id differs from the accepted original.

Right now, in the switch that answers whether a column has changed, the WM_TSSB_YTS_JHColumn.id case returns true unconditionally. The comment above it even says the key always reports a change. The other columns do a real comparison between _usedDataWM_TSSB_YTS_JH and _originalDataWM_TSSB_YTS_JH, reading the field through reflection and boxing it for Object.Equals. So an entity that has just been accepted still claims its id is dirty, which is simply wrong.

I'll have the id case compare the current id with the original snapshot's id using Object.Equals. That handles a null on either side. I could send id through the reflection path, but a direct field access is simpler and clearer. I'll also rewrite the comment so it no longer claims the key always reports a change. One edge case: if the original snapshot could be null before AcceptChanges, this probably throws, so that still needs a look. The test should assert that IsPropertyChanged("id") is false right after AcceptChanges.